The trophy room paging test assumes there are exactly two pages of trophies: it pages right once, expects the fourth trophy to head the page, and expects a second right press to do nothing. More trophies now exist, such as StarPlayer and GoldHoarder, so that assumption breaks. The test should still check paging to the last page and clamping there, whatever the trophy count.

Right now the test opens TrophyRoomUI, pages right once, and asserts that trophies[3] sits in Trophy 1. It pages right again and asserts the same, to show that paging stops at the last page. Then it pages left once to get back to the first page. All of that hard-codes two pages. With new trophies registered, like the ones the episode reward test now expects to be owned, the list is probably longer, so index 3 is no longer the last page's first entry and a single left press no longer gets back to page one.

The UI shows three trophies a page, so I work out the last page index as (Count - 1) / 3. I step right that many times and assert that trophies[pages * 3] heads the page. One extra right press must leave the page unchanged. Then I step left the same number of times so the later checks on "Tower Toppler" and button 1 run on the first page. When there is only one page, the loops run zero times and the extra right press still checks the clamp.